The update builders name the flag that picks SET or a comma differently in each class. In the BUDGET_CODE one it is called isFirstDataElement, but it becomes true once a column is written, so it reads backwards. Use one accurate name everywhere, without changing the SQL.

In the BUDGET_CODE update, the flag starts false. When DESCRIPTION is in the schema and not listed in DNUFields, the builder appends "SET DESCRIPTION = " plus ParameterPrefix and DESCRIPTION, then sets the flag to true. A true value means a column has already been written and the next one gets a comma. The name isFirstDataElement says the opposite, because it is true exactly when the next element is not the first. That invites someone to flip the ternary by mistake. The sibling builders use comma, isAppend, fieldDelimiter, commaValue, x_, delim, firstVal and firstParam for the same thing. I'm settling on columnWritten in all of them because it states what the flag records.

This is a rename only. Each condition, ternary and parameter call must stay exactly as it is. A test should confirm the SQL text is the same as before in two cases. With DESCRIPTION present, the statement contains a single SET before DESCRIPTION. With DESCRIPTION listed in DNUFields, no SET is written and no DESCRIPTION parameter is added.